A threaded data-driven test whose constraint rejects every combination should finish at once with nothing run. Today such a run probably never returns. That stalls the whole test pass instead of reporting an empty, finished run.

The threaded processor probably hands each surviving variant to pool threads and then blocks until they report completion. If that wait is only released by a finishing variant, a run with zero variants is never released. I still need to confirm this in the processor before changing it. The cleaner fix is for the processor to treat an empty set as already complete. Adding a timeout would only hide the problem and would slow down runs that are legitimate.

To cover this, I add an InvokeNone helper to ThreadTest. It calls Invoke on "Pooled" with no parameter data and a Func<int, bool> constraint that always returns false, so all six values are filtered out. The test runs it inside Task.Run and waits up to 10000 ms. That way a regression fails the test instead of freezing the suite. It also asserts that Ran stays empty. The existing checks for six variants, off-thread execution and the failure message for value 4 stay in place.